The pre-login IMD number check accepts two layouts: "AAA-AAA-AAA" and the app's own "AAA-AA-AAAA". Only the layout the app formats should count as valid. Other layouts should be rejected before login rather than passing the local check.

Right now IMDIsValid runs before login, before the server's patterns are loaded. Its regular expression takes three alphanumerics and a dash, then either three-dash-three or two-dash-four alphanumerics, anchored at both ends. That alternation lets "AAA-AAA-AAA" through even though the app itself formats IMD numbers as "AAA-AA-AAAA". I'll drop the alternation and keep a single anchored pattern for the 3-2-4 layout. The header comment needs the same correction so it stops describing two formats. The null guard stays as it is.

I'm not touching SNNIsValid. Any other place that builds or masks IMD numbers probably already uses 3-2-4, but that still needs a look. A test should pin down three things: "ABC-12-3456" passes, "ABC-123-456" now fails, and null, lowercase, and strings with extra characters behave as the anchors and character classes say.